When nothing blocks the camera ray, or only a collider tagged IgnoreCameraCollision is hit, the camera falls back to the far end of the ray. It should rest at the designated standard point on the axis, so the camera keeps a consistent default framing.

Right now the method sphere-casts from rayOrigin toward rayEnd with FIND_CAPSULE_RADIUS against _hitMask. It starts resultPoint at rayEnd and only moves it when the hit is real, meaning the collider is not tagged IgnoreCameraCollision. So in the unobstructed case the camera goes to the far end of the cast. That is the wrong default. The intended resting place is _standartPointOnAxis.position, which is probably not the same spot as rayEnd.

The fix is to initialise resultPoint from _standartPointOnAxis.position instead of rayEnd. The comment about the ignore tag also needs to say the standard point is kept. I'm leaving the cast itself alone, still from rayOrigin to rayEnd, so obstruction detection covers the same range. The branch that computes raySetTo from hit.point handles real hits and I'm not touching it. I still need to check how the rest of the branch places the point and whether rayEnd is derived from the standard point.

A test should pin down three cases. With a clear path the result equals the standard point. With only an ignored-tag collider in the way it also equals the standard point. With a real obstruction the result still follows the hit.